The external-data import wizard dialog (TMainImpDlg) does not build cleanly in the current project setup. References to framework types such as Object, Boolean, String, Array and the ComponentModel attributes resolve to the wrong thing. The form's static constructor also forces initialisation of a separate unit type that this dialog does not need. The file also imports namespaces that nothing in it uses. The dialog should compile without name-resolution problems and behave exactly as it does today, so the import wizard stays available as part of the wider cleanup of these form units.

The dialog already works as a wizard. FormCreate builds the source and destination pages inside pnlMain and hooks Application.OnIdle. btnNextClick and btnBackClick switch on m_PageNumber. ApplicationIdleHandler recomputes button enabling, and the chart/monitor merge code walks tempLra_ChartArray. None of this logic needs to change. What fails is how names are written. Every framework reference is spelled "System.Object", "System.String", "System.Array", "System.ComponentModel.Component" and so on.

I think the cause is the using directives inside the namespace block. The file imports Borland.Delphi.Units, and the code itself calls Borland.Delphi.Units.System.StringToLocalStr, so there is a type named System in that namespace. Because the usings sit inside "namespace ImpExtDataDlg", an unqualified "System" is probably looked up there before the global namespace. It would then bind to that Delphi unit class instead of the .NET root namespace, and "System.Object" no longer means the framework type.

I could rename or alias the Borland import, or move the usings outside the namespace. Both choices would change how every other name in the file resolves, and the Borland.Vcl and Borland.Delphi references are spread widely. The smaller and more predictable fix is to anchor each framework reference at the root with global::. That covers the event handler signatures, the casts to global::System.ComponentModel.Component and global::System.Object, String.IsNullOrEmpty and CompareOrdinal, Array.Resize, the Browsable attribute, and the InteropServices attributes on the CreateNew constructor. The sibling forms HelpAbout100 and AppOptionsDlg are getting the same treatment, and ImpSrcDlg already uses global::, so this keeps the units consistent. I will leave the fully qualified Borland.* and project-unit references as they are.

The static constructor currently calls RuntimeHelpers.RunClassConstructor on typeof(ImpExtDataDlg.Units.ImpExtDataDlg). ImpSrcDlg is dropping the equivalent call for its own unit type. The ImpExtDataDlg unit type probably has no initialisation this form relies on, or may not exist in the current build. So I will empty the static constructor rather than qualify the call. I am keeping the empty static constructor instead of deleting it, to keep the class shape stable. HelpAbout100 still keeps its call, which tells me this is a per-unit decision and not a blanket rule. Before removing it, I still need to check that nothing reachable from this form depended on state set up by that unit's class constructor.

The imports of IMPINITypes and NtbTypes look unused here. The types referenced come from LRTypes, LraChart, MyIniFiles, Lra_Functions and LraConstants. I will remove those two imports so they cannot add more ambiguous names. If either actually supplies something, the compiler will say so at once.

Edge cases are few, because behaviour should be identical. The ref global::System.Boolean Done parameter must still match Borland.Vcl.TIdleEvent, or the delegate construction in FormCreate breaks. The DefaultParameterValue on the CreateNew constructor must keep the same enum cast. The countdown loop after Array.Resize is unaffected.

For verification, the main check is that the project compiles with no resolution errors in this unit. Beyond that, a test should confirm that TMainImpDlg can be constructed, with the static constructor running without exceptions. It should also show that FormCreate installs the idle handler and FormDestroy restores the previous one. Finally, it should confirm that XTFileDataArray is sized to the number of files listed in clbFilesList when a valid external file type is selected.